During a battle the fight music stutters. Every frame in which any rival card is more than 3 units from the fire sword card, the "sounds/fight" loop starts over from the beginning, so it never gets past its first instant. Once a rival card is destroyed, the script also breaks, because it keeps reading the position of a card that is gone. The win music has a related problem: when the health bar empties, it can be cut off or restarted instead of playing through. The loop should play continuously, victory music should stay once it has started, and missing rivals should simply be skipped.

Right now `Update` runs through a fixed set of rivals: dragon, artorias, blue, dwarf, katana, devil, hell, mohawk, ninja and ogre. For each one it plays "atcfire" if the rival is closer than 3 units. If the rival is farther than 3, it calls `playSound("sounds/fight")` and sets the volume to 1. `playSound` reloads the clip through `Resources.Load` and assigns it to `soundTarget`. According to the existing comment, it then plays the clip from the start. That happens once for each distant rival, every frame, so the loop is restarted many times per second. Every one of those blocks also reads `rival.transform.position` without checking the reference. A card that has been destroyed probably does what this one does when its own bar empties and calls `Destroy(gameObject)`, so the next frame here throws.

The restart is fixed most easily inside `playSound` itself rather than at each of the ten call sites. After loading the requested clip, I return early if `soundTarget.isPlaying` and the current clip is the one being requested. Repeated calls then do nothing, and the loop runs on. I considered adding a latch field or a "music started" flag to the caller. That would need resetting logic and would not carry over cleanly to other clips. Comparing against what the source is actually playing needs no extra state.

The win music needs one more rule. While `HPLegend.value` is at or below 0, nothing latches that state, so the win clip is requested again every frame. In the same frame, distant rivals can still ask for "sounds/fight" and swap it out. So the early return also covers the case where the playing clip's name is "win". Once victory music is running, neither a repeat request nor a fight request replaces it. This depends on that asset being named exactly "win", which I should confirm.

For the crashes, I prefix each distance test with a null check, for example `dragon != null && …`. Unity's overloaded equality makes a destroyed object compare equal to null, so this covers destroyed cards as well as unassigned fields. The 3-unit thresholds stay exactly as they are. At a distance of exactly 3, neither test matches, so no attack plays and no sound is requested, as before.

Some edge cases are worth keeping in mind. If the load fails, `clipTarget` is null, and the early return probably does not fire because nothing is playing. The existing fall-through behaviour stays the same. The early return also skips whatever `playSound` normally does after the assignment. That is fine, because the caller sets the volume to 1 right afterwards anyway. The comments in `Update` that say the loop keeps restarting, and that the win clip "restarts", need rewording to say that the clip is only requested. The same pattern exists in `attack_of_hell` and `attack_of_dragon`, which get the same guard and null checks. `zhask_attack` gets only the same-clip guard and the null checks. Any other attack scripts built the same way probably need a look too.

A test should place a rival beyond 3 units, run several frames, and check that `soundTarget.time` keeps advancing instead of resetting. It should destroy a rival mid-fight and confirm that `Update` raises no exception and still reacts to the remaining cards. It should drive `HPLegend` to 0 while distant rivals remain and check that the "win" clip stays playing. It should also check that a rival at exactly 3 units neither attacks nor touches the audio.